The notification manager keeps its broker, account, order, order-notification and position subscriber lists in fields that are declared but never given a value. Any lookup or registration against them fails with a null reference. These collections should exist from the moment the manager is constructed, so notifications can be registered and dispatched reliably.

In CNotificationManager, mcolBrokerNotify, mcolAccountNotify, mcolOrderNotify, mcolOrderNotificationNotify and mcolPositionNotify are declared As SortedList with no New. Unless some method creates them first, which I still need to check, the first Contains or Add call on any of them hits Nothing and throws. The other classes I am touching have the same pattern with mcolTradeSteps in CTradePlan and mcolConditions in CTradeStep. I am giving every one of them an instance in the field declaration. That is the least code and it holds no matter which constructor runs. The other way is to create them in a constructor or to check for Nothing lazily in each accessor, and each of those leaves a path where the field can be missed.

Nothing else about the lists changes. They still use the default case-sensitive comparer, so "ABC" and "abc" stay separate brokers, and a Nothing key still makes Contains throw. If any code later assigns New SortedList to these fields, that is now redundant, and I need to look for it. A test should build a manager, register a notification for each kind without any other setup, and confirm that lookup on an empty list returns false instead of throwing.